The two playback-rate divisors in the hero attack state have names that do not say what they are for. `ratefix` is used for melee attacks, and `fsratefix` for ranged and job-3 attacks. Anyone tuning attack animation speed has to trace the code to learn which value affects which job. I want these fields renamed so each name states whether it applies to melee or ranged attacks. Playback rates and animation selection must stay exactly as they are today.

Today `BattleHeroAttackState` holds `animRate` at 2.0, `ratefix` at 1.5 and `fsratefix` at 2.0. Inside the branch that sits above the Job == 2 case, which the nearby comment describes as melee, every call to `setBaseAnimation` uses `animRate/ratefix`. It plays `meleeAnim[2]` when `attackTimes % 3 == 0` and `meleeAnim[0]` otherwise. The Job == 2 branch chooses between `longRangeAnim[1]` and `longRangeAnim[0]` and divides by `fsratefix`. The Job == 3 branch plays `longRangeAnim[0]` at `animRate/fsratefix` in both arms of its `fixedExtend[1]<=0` check. The comment already says the rates are 2/1.5 for melee and 2/2 for ranged, so the only problem is naming. "fs" is unclear and gives no hint that it covers the ranged jobs.

I am going with a straight rename to `meleeRateFix` and `rangedRateFix`, keeping the same values and call sites. The identical Job == 3 arms are tempting to collapse, and the divisions could be precomputed into per-job rates. I will leave both alone because they would change structure in what is meant to be a naming fix. The fields are private, so there should be no external references to them. Even so, I still need to search the rest of this file for any other use of `ratefix` or `fsratefix`, because they could be referenced beyond the attack-animation block.

A test, or a quick in-game check, should confirm that nothing changed in behaviour. Melee should still play at 2/1.5, and Job 2 and Job 3 at 2/2. The variant animation should still be chosen on every attack count divisible by 3.